The FitWidth test is too loose. It accepts a visible width anywhere within 10 units of the model's right edge plus the paste margin. It should instead check that FitWidth fits exactly to the drawn content's right edge, including the OH label, plus the paste margin. A regression should not slip through the tolerance.

Right now the test loads a three-atom chain and calls FitWidth. It then asserts that VisibleBox.Width minus Model(editor).BoundingRectangle.Right minus STANDARDPASTELOCATION.X lies between 0 and 10. That range is there because the model's rectangle probably doesn't account for the drawn OH label. The real width ends some uncertain distance beyond the model edge, so the test can't tell a correct fit from one that is off by a few units.

I'd rather compare against what FitWidth is meant to use: the drawn sketch's bounding rectangle, label included. The editor keeps that in a private "sketch" field, so the test reaches it through reflection with BindingFlags.Instance | NonPublic. That likely means adding a System.Reflection using if it isn't there. The check then becomes an equality to 0 decimal places: sketch.BoundingRectangle.Right plus STANDARDPASTELOCATION.X should equal the visible width. I'll also update the comment to name the OH label. The PageWidth assertion that follows stays as it is.